In the XML readers for our PowerConnect connection classes, the local boolean that receives the "child was found" result from the child-lookup helpers is named `flag`. The name says nothing about what it means, so anyone reading `if (flag)` has to go back to the lookup call to work it out. The same pattern appears in other readers too. I want the name to say that it records whether the child node exists. Behaviour must not change in any way.

In both ReadFromXMLDoc and ReadFromXMLDocument, the method declares a bool set to default(bool) and passes it by ref to GeneralTools.GetXMLChild or GetXMLChildObject with the child name "Welds". The Welds sub-object is read only when that bool comes back true. Otherwise the existing weld values stay as they are, and a comment already says so. The variable has one meaning only: the lookup found the child. The name `flag` hides that. Renaming it to `found` lets `if (found)` read plainly beside the comment.

This is a local rename and nothing more. I keep the declaration, the default(bool) initialisation, the ref passing and the conditional exactly as they are. I am not restructuring the code, for example by checking the returned node for null in place of the out-style bool. The helpers' contract is to report presence through the ref parameter, and I don't know if they ever return a non-null node when nothing is found. Changing that could quietly alter which branch runs. The name is the only thing that needs fixing.

The same `flag`-for-lookup pattern is in the bolt-group reader, with the "BoltGroup" child, and in the FenbeBex model loader. That loader reuses the one bool across the "Models", indexed child and "structure" lookups, and its comment mentions the variable by name. I rename those together and update that comment so all the readers match. The rename is purely lexical, so a test only needs to confirm that behaviour is unchanged. Reading XML with a Welds child should fill Welds, and reading XML without one should leave the earlier Welds values untouched. This applies to both the TXmlNode and IXMLNode paths.